Nothing in the test suite checks the white balance path end to end on simulated stripe cameras. Nothing checks that a camera's white reference image on disk becomes a correction LUT. Nothing checks that the LUT lands in the right buffer, or that the stripes copied into the snapshot are then corrected with it. A regression in gain rounding, buffer switching or pixel packing would go unnoticed until it showed up as wrong colours in production. I want a test that pins down this whole flow with known values, using simulation only and no real hardware.

The class already has the pieces for simulated stripe cameras. GlobalDataSnapshot.SetStripeCameras configures the cameras, WriteRawStripeFiles supplies raw input, Grab pulls a frame from an nqEye, and StripePixel gives the expected raw value per camera, line and column. What is missing is a test that drives CalculateColorCorr from a white reference file and then checks what nqImaging.CopyStripesWithWhiteBalance writes into an ExclusiveNativeSnapshootBuffer. The only thing to add is a new fact. No production code needs to change.

For the setup, I use two cameras, each six pixels wide in the stripe, and a sensor height of 16 via CameraSensorHeightOfStripeCameras. I turn on GenerateDebugImages and reset UseWhiteBalanceShadowBuffer to two false entries. That lets me assert afterwards that computing the LUT switched both cameras to the shadow buffer. The white reference has to be written where the camera looks for it. The name is built from model, mode and serial, WhiteBalance_UI124xLE-C_Stripe_ plus GetSerialNumber(), inside nqDirectory.pathNycamConfig. Those directories may not exist in a clean test environment, so I create them. I track every file I create, including the expected debug image WhiteBalanceLut_<serial>.bmp in pathDebug, and delete them in a finally block so later tests don't read stale references.

For the reference values, I make rows 6 through 9 blue 120, green 200, red 240, and every other row 240 in all channels. That gives distinct, easy-to-read gains in 1/64 units. Blue comes out at 240/120 × 64 = 128. Green comes out at 240/200 × 64 = 76.8, which I expect to round to 77. This is the detail that tells rounding apart from truncation. Red comes out at 64. Rows outside the band are exactly 64 everywhere. I check one packed LUT entry in row 6 and one in row 5, read from WhiteBalanceShadowBuffer[1]. Both cameras get the same reference, so checking the second camera's buffer is enough, and it also proves the right buffer was indexed. The packing I assert is red in bits 16 and up, green in bits 8 and up, blue in the low byte. I also assert that the debug LUT image exists.

For the corrected stripes, I call CopyStripesWithWhiteBalance with offset 0 for both cameras. Each output pixel over the twelve columns and Lines rows should then be the raw stripe pixel, where column x comes from camera x / 6 at sensor column x % 6 + 1. Red is left unchanged. Green is multiplied by 77 and integer-divided by 64. Blue is doubled and clamped to 255. The clamp is the edge case worth pinning, because doubling overflows easily. The integer division order matters too, since green times 77 over 64 truncates.

There is an implicit assumption that the copied rows fall inside the white band, which is why the green and blue gains apply to every line. It probably follows from the stripe row offset in the simulated camera setup. If the assertions fail only on gains, I need to check that mapping first, not the LUT math.

The tsMemory and snapshot buffers are both disposable, so I scope them with using. Camera initialisation follows the existing pattern of CreateCamera, InitializeImageMemory and CaptureVideo(0), then Grab.